Tests for HomePage and the scenes after it have to reach a logged-in state. Today each test would set up its own user and walk the login panel by hand. The test harness should offer a single way to log a known user in through the login panel, the same way a person does. It should work both from a fresh start and from a login panel already on screen, and return the server's user record.

The test App wrapper already has Session, Url, Store, Run and a Tips property. It does not yet have a way to get past the login screen. The existing login tests use a local LogIn(app, phone, password) helper. The new HomePage tests need to call app.LogIn(phone) directly and then check app.Scene. So I'm putting two methods on App. LogIn starts the session on the "LoginRegister" scene and then delegates. LogInHere works against whatever login panel is showing, which covers cases like a logout that lands back on LoginRegister. Both reuse the user if Store.FindPhone finds one, otherwise they call Store.AddUser. That matters because tests such as ShowsTheUsersFiguresFromTheServer set up integral, combo status and archives before logging in. Both return the user so callers can adjust it further. Both drive the real controls by path, "InputField_Account", "InputField_Password" and "Button_Log" under LoginRegisterManager/LoginPanel/Login. I'm not setting LoginConfig directly, because the tests should exercise the actual login flow.

The default password "secret1" matches what the HomePage tests use. If a user already exists with a different password, the caller has to pass that password. After the click the helper waits 0.5 seconds so the scene change can finish. That wait probably has to cover the server round trip. Tests should pin down that the scene becomes "HomePage" after logging in.